The update server folder and the TD firmware catalog folder are fixed in the code, so installs that need a mirror or a different download host cannot point the app elsewhere without a rebuild. Both locations should be stored in the settings file. They should be used when present and fall back to the built-in defaults when empty.

Right now the settings load path copies the Axenta token fields and the distinct successful hosts from the loaded file into GlobalData. The save path writes the same GlobalData values back. Neither path knows about download locations. Those live as constants: AppUpdateService builds VersionUri and SetupUri from its own UpdateBaseUrl, and BleFirmwareCatalog uses private TdGuideUrl and TdPackageBaseUrl constants. I plan to keep the constants as defaults and hold the live values in GlobalData. That matches how the Axenta fields flow here, rather than having each service read the settings file itself. On load, an empty or whitespace value from the file, which older files without the fields would probably give, leaves the current GlobalData default in place. On save, I write the GlobalData values out. The Settings class needs the two new properties, defaulting to the same constants. BleFirmwareCatalog then derives the guide URL and the package URLs from GlobalData.

One caveat needs a look. VersionUri and SetupUri are read-only auto-properties with initializers, so they capture the base URL once, when the service is constructed. If the service is constructed before settings load, it keeps the old URL. The values are also expected to end with '/', and that is not checked. Tests should pin down three things: a blank value keeps the default, a custom value round-trips through save and load, and the firmware zip URI uses the loaded base.